In the BrataRex.Data.Object parsing code, local variables carry vague names such as tempXmlAttributeCollection, TempNode, TempDoc and tempList. These names hide what each one holds. They should be renamed to say what they contain, so the XML-reading logic is easier to follow and maintain, with no change in behaviour.

In this file, the loop over a child node's attributes reads ChildNode.Attributes into a local called tempXmlAttributeCollection. It then indexes that local with Item(i) to get each Name and Value and switches on the key, starting with "OID". The "temp" prefix adds nothing. The variable is simply the node's attribute collection, so I'll call it attributeCollection. The same attribute-reading pattern appears in a sibling class, and there I'll use the same name so the two read alike. Elsewhere I'll rename TempNode to firstChildNode, TempDoc and TextReader to statusDoc and statusReader, temp to lastChar, and tempList to dateSchedules.

This is a pure local rename. The loop bounds, the Item(i) calls and the switch cases stay exactly as they are. I need to check that attributeCollection doesn't collide with an existing local or field in the enclosing method. I should also keep the casing consistent with the camelCase locals around it. No new tests are needed. The existing parsing tests, if any, should pass unchanged, which pins down that the behaviour is identical.